The code that writes attribute values onto schematic objects still refers to attribute kinds by names that the rest of the explore-objects code no longer uses. The getters and string formatting are moving to one naming scheme, and these setters are left behind. Mixed or stale names keep the project from building, and they make it hard to tell which setter belongs to which getter. The setters should use the same attribute names as their getters, and each setter should still update the same pin, port, entry, harness or parameter property it updates today.

This setter is a large switch on TObjectAttribute. Each case casts basicContainer to a specific interface, such as ISchPin, IBasicEntry, ISchHarnessLayoutCovering or IParameterSet. It then calls the matching SetState_ method with value cast to the Rt_Schematic type, for example TStdLogicState, TRotationBy90, TPinTextRotationAnchor, TPinItemMode, TSize, TBusTextStyle, THarnessBrush or TParameterSetStyle. The case labels use an eAttribute_ prefix, with names like eAttribute_FormalType, eAttribute_TextStyle, eAttribute_Brush and eAttribute_ParameterStyle.

The problem is naming. The attribute enum has settled on eObjectAttribute_ names. The readers are switching over too, from several older spellings (TObjectAttribute_*, oa*, and bare names like NameFontMode or Symbol_LineWidth), so this file's labels no longer agree with them. The new names also say which object kind owns the attribute: PinFormalType, PortIOType, BusTextStyle, HarnessBrush, ParameterSetStyle, PinIeeeSymbolLineWidth. The pin text attributes become PinName_CustomPosition_RotationRelative, PinName_CustomPosition_RotationAnchor, PinName_FontMode, and the same three for PinDesignator. The fix is to point every case label at the name that describes the same attribute. The case bodies stay as they are.

I could keep the old names as aliases in the enum so this file builds unchanged. That would leave two names for each attribute, which is the inconsistency the cleanup is meant to remove. It would also make reading setters beside getters confusing. The getter files are referencing the new names directly, so I do the same here.

There are a few things to watch. In C#, two case labels that resolve to the same constant are a compile error. I need to confirm that no two old labels in this switch map onto one new member. This matters most for the generic old names, TextStyle, Brush and ParameterStyle, which now resolve to the bus, harness and parameter-set attributes. I also want each rename to match what its body does. For example, the old TextStyle case writes IBasicEntry's TBusTextStyle, so BusTextStyle is the correct target, and the old Brush case writes the harness layout covering brush, so HarnessBrush fits. The IOType case checks ports before sheet entries, so an object implementing both gets the port IO type. That ordering and its comment stay as they are. Only the label becomes PortIOType, even though sheet entries are still handled there.

Other parts of this switch that I am not renaming here probably still use eAttribute_ names. I should search the whole project for eAttribute_ and the other old prefixes, and update anything left over, including the string formatter and the symbol line-width readers. I also need to check whether the renamed members kept their underlying numeric values. Values that are persisted or passed across an interop boundary as integers would break silently if the numbering changed.

A test should round-trip each renamed attribute: set it through this setter, read it back through the getter using the same enum member, and expect the value to match. PinFormalType, the pin name and designator font modes and rotation anchors, PinIeeeSymbolLineWidth, BusTextStyle on an entry, HarnessBrush on a layout covering and ParameterSetStyle on a parameter set are worth covering. One case should use an object that is both a port and a sheet entry, to pin down that the port IO type is the one written. A build with no remaining references to the old names is the first check.